The project no longer compiles because `Animation` in the death and dialogue scripts now clashes with another type of the same name. The `refMuerteA3` and similar scripts must again resolve to Unity's legacy Animation component, so that death and dialogue animations keep playing as before.

In `refMuerteA3`, two calls use `GetComponent<Animation>()` to play the "muerto" clip: one on `objetoAnimado` in the jump-kill path and one on `arriba` inside the coroutine that disables the player. The bare name `Animation` is probably now ambiguous because some other type named `Animation` has come into scope, perhaps a project class or an imported namespace. That breaks the build, or worse, silently points to the wrong type. I fully qualify it as `UnityEngine.Animation`. That fixes only the call sites and does not require renaming the other type or removing a using directive that other code may rely on.

The same bare usage appears in `refMuerteA3L4`, `DialogueScene`, `Kappa`, `KappaLevel8` and `DialogosGalreroSec11`, so they get the same edit. Any other script still using the bare name needs a look too. Behaviour does not change, since the same clips are played or stopped. A check should confirm that the project compiles and that "muerto" still plays on death.